Printing a database (or any term) as text does not always give back something that reads as the same term. Nested operator terms lose their grouping: (a + b) * c comes out as a + b * c, and a - b - (c - d) prints without the parentheses on the right. Comma terms inside argument lists and list elements print bare, so findall(x,(p,q),L) becomes a call with extra arguments. The empty atom prints as nothing, and atoms that contain a quote come out malformed. Printed output should read back as the identical term, because saving and reloading a database depends on it.

Today the term printer calls CellToString on everything with no context. For a binary operator it writes the left argument, the name and the right argument, separated by spaces, and the comment admits that it relies on the reader's precedence rules. The same thing happens for compound arguments and list elements. NameToString quotes only when NeedsQuoting says to, and NeedsQuoting checks only whether the name looks like a variable, plus whatever the rest of that method checks. So an empty name prints as an empty string, and a name with a single quote inside is neither quoted nor escaped.

The cause is that the printer never compares an argument's precedence with the precedence of the slot it goes into. I'll add a helper that takes the cell, the maximum precedence allowed, and whether an equal precedence is allowed. It wraps the argument in parentheses when the argument is a binary operator term whose precedence is higher than that maximum, or equal to it where equal is not allowed. To find the operator's precedence and type I need an IsBinary overload on Operators that returns the Operator through an out parameter; that needs a look in the operators class. For an operator, the first and third letters of op.Type decide whether each side accepts an equal precedence ('y') or only a lower one ('x'). That assumes the type names are three letters like xfx or yfx, which I should confirm. Compound arguments and list elements use a limit of 999 that allows equal precedence, so a comma term (1000) gets parentheses. List cells have to be excluded, because the list functor has arity two and might be registered as an operator. I'm only handling binary operators here, because the printer only writes binary terms in operator form; prefix operators print as name(args), so they can't be misread.

For atoms, the empty name must always be quoted, and any name containing a quote must be quoted with each quote doubled. I'll put the quote check in NameToString rather than NeedsQuoting, because that is where the escaping happens.

The tests should cover (a + b) * c = a - b - (c - d), which checks left associativity against a right-hand argument of equal precedence, and higher-precedence nesting. They should also cover findall(x,(p , q),[(a , b)]), which checks the 999 limit for arguments and list elements. The existing expectations, such as [a + b,c] and quoted 'X', must stay unchanged.